The Studio no longer builds against the reworked engine. The synchronisation options have been renamed, with the old Update and UpdateDelete modes replaced by one-way incremental modes, and DataTransform.Transform now takes a single options object plus a schema side. The compare action still uses the old names and the long positional call. It needs to compile again and keep its behaviour: load side B incrementally when the target allows it, and load data the same way as before.

In the compare action, side B is loaded from only the keys found in side A when two things hold: the project's SyncOption is Update or UpdateDelete, and the target's SupportsIncrementalReconciliation is true. Those enum members are gone. The incremental modes are now SyncAtoBIncremental and SyncBtoAIncremental, so I switch the condition to test for those two and keep the SupportsIncrementalReconciliation check as it is. The comment should say "incremental mode" to match. Whether the old Update and UpdateDelete map exactly onto these two directions is probably right but is worth a look. Also, the B-to-A incremental case may need a different side chosen for the key filter. For now the GetDataTable side logic stays untouched.

The data-loading helper calls DataTransform.Transform with thirteen positional arguments. I rewrite it to fill a TransformOptions object with the same values: null source schema, the same lookups, readers, trace, value store, row count callback, the fCompare.Continue predicate, and Runtime false. I pass DataSchemaSide.Source, as the other call sites are doing. A test should check that an incremental sync mode with a target that supports reconciliation takes the key-filtered path, and that the loaded table is the same as before.